The tray glance shows followed companies, their prices and upcoming reporting dates, and `GlanceModel.Refresh` fills it, but nothing tests that path. Today only label formatting has coverage. Three behaviours need to be pinned down. A successful refresh loads what the user follows and prices exactly those companies. A failed request must neither throw nor clear what is already on screen, because the tray's loop awaits the refresh. Signing out must empty the glance. Without tests, a regression here could crash the tray loop or blank the glance on one bad gateway response.

Right now `GlanceTests` only exercises `Label`, feeding it hand-built pieces and checking the rendered string. The data side is untested: `GlanceModel.Refresh` takes a `GraphQLClient`, a signed-in flag, a quotes function and a cancellation token. It fills `Companies`, `Prices` and `Dates` and raises `Changed`. The tray loop awaits this call. So if it throws on an HTTP error, or resets its lists before the request succeeds, the user either loses the loop or sees an empty glance after a transient failure. I want a test that fails in either case.

I'll build the client from `FakeHttp`, routing on the request body. A body mentioning `FollowedCompaniesReporting` gets the reporting-dates payload, and anything else gets the favourited-companies payload. A captured `status` variable lets me switch the same fake to `BadGateway` partway through. Passing the quotes function as a local delegate means I can record which ids were asked for and return a fixed `A$45.10` without touching a real quote service. That also checks that pricing is driven by the followed list and not by something else.

The key edge is counting `Changed`. The first successful refresh should raise it exactly once. The failing refresh should raise nothing and leave one company in place. Refreshing with the signed-in flag false should clear companies, prices and dates and raise it once more, for a total of two. Checking the tuple of counts together makes the intended sequence easy to read. On the success path I'll pin the priced ids to exactly `c-bhp`, the ticker `BHP`, the price value and the date's `ItemKey` `k1`.

The class also needs to join the `TestData` collection. Other tests in that collection probably share fixtures or state that the fake HTTP setup touches. Running this one in parallel with them could make it flaky, so serialising it with the rest is the cheap fix. I'll also need `System.Net` for `HttpStatusCode`. If `Refresh` turns out not to swallow the error or not to keep the old glance, the production code will need a look, but the test states the contract either way.